The door-propagation popup is not built by the test scene wiring. Because of that, the door test can only trigger propagation by calling the method directly, not by clicking "Oui". The door popup should be wired like the electrical one, so that the test exercises the real button path a user would take.

Right now the scene builder's Propagation helper only creates m_PropagateElecPanel. It builds its text and price fields, an "Oui" button that calls PropagateElecChangeToAll and then TogglePropagationPanel(false), and a "Non" button that only closes the panel. Nothing creates m_PropagatePortePanel with its buttons. The door test already asserts that this panel is active and checks m_PropagatePortePrice, but it sidesteps the missing button with "call MIVATIXPorte.PropagateDoorChangeToAll". So the Oui wiring for doors is never tested.

I'll pull the popup-plus-buttons construction into a helper that takes the category component and the name of its propagate method. Propagation will then take the MIVATIXManager and look up both MIVATIXElectrique and MIVATIXPorte under it. The door panel only gets a price field, because no door text field is used. That avoids duplicating the Elec block. The test should click Canvas/m_PropagatePortePanel/Oui and wait until porte.json has two rows, for furniture 24 and 25. It's probably also worth checking that the panel closes afterwards.